The rulers panel offers one signal-ruler button per channel shown on the graph. The panel binds to the graph's list of shown channels. When a channel is hidden or shown, or a new buffer is loaded, those buttons go stale. The list should update so the buttons always match the channels on display.

The graph view model has a ShownChannels property. Today nothing raises a property-changed notification for it. When a channel's visibility toggles, the code updates _hiddenChannels and fires the ShownChannelsChanged event. Then it updates Rulers and redraws. Loading a new buffer raises PropertyChanged for Buffer only, even though the set of enabled channels can differ from one buffer to the next. Anything that binds to ShownChannels through INotifyPropertyChanged, such as the rulers panel's signal-ruler buttons now reached through RulersViewModel.Graph, never re-reads it.

I'll raise PropertyChanged for ShownChannels in both places, beside the existing notifications, and keep the ShownChannelsChanged event for its current subscribers. I'm not replacing it with a collection notification, because that would mean changing the property's type. The early return when visibility doesn't actually change stays as it is, so there are no spurious notifications.

The test should drive the real rulers tool from the main window and assert that ShownChannels names A and B. It should then place signal rulers from the first shown channel.